In the micro-array overlay drawing, the branch that should outline circular spots as circles tests the OriGo shape type instead. It should draw a circle with a cross for circle spots and a square with a cross for every other shape.

Today the drawing code first draws a red X across the spot rectangle. It then checks `shapeType == MicroArrayRefPattern2.ShapeType.OriGo`, and only in that case calls `g.DrawEllipse(redPen, rect)`. All other shapes go to the square branch. The comment beside it says the same. So the choice of ellipse is keyed to the origo marker rather than to the spot's actual shape. Spots whose shape is `CIRCLE` probably get drawn as squares. I want the condition to test `MicroArrayRefPattern2.ShapeType.CIRCLE`, and the comment to say "Circle spots" so it matches.

The smallest fix is to swap the enum value in the comparison. The X is drawn before the check whatever the shape, so the cross stays for every shape and only the outline depends on the shape. That keeps the existing two-way split of circle or square. I am not adding cases for other shape types. Whether origo spots should still look different needs a look at how callers pass `shapeType`. A rendering test should pin down that a `CIRCLE` spot produces an ellipse outline and that a non-circle shape such as `OriGo` produces a square.